On the army selection screen, tapping an empty troll slot does nothing. Players cannot fill a free slot, for example the third one, and so cannot add a new troll to their army. Tapping an empty slot should open the upgrade chooser the same way an occupied slot does. Picking a troll there, such as TrollRockShield, should put that unit in the slot's index.

In SelectionUnitSlot.OnClick, the method returns at once when `unit` is null, so ClickEvent is never raised for an empty slot. The comment says such clicks are ignored on purpose and the event stays unused. This means ArmySelection's OnSlotClick never runs for a slot that has no rule. That is why the EntityUpgrade screen never appears and nothing can be placed there. The fix is to drop the early return and let ClickEvent go out whenever it is set. An empty-looking slot could be given some other click path, but that would duplicate the selection flow. The screen's own handler is probably the right place to decide what an empty slot means. I still need to check that OnSlotClick and SelectUpgradeRule cope with a slot whose Rule is null and write to the slot's Index. The null-check on ClickEvent stays.

The test builds an ArmySelection scene with a slot at index 2 and wires its ClickEvent to OnSlotClick as CreateTrolls would. It first asserts that ArmyService.FindRule(UpgradeType.Unit, 2) returns null. It then clicks and waits for EntityUpgrade to show, selects TrollRockShield, and asserts that ArmyService now holds that exact rule at index 2.